Buttons E210 through E21E, plus E221 and E222, no longer show the pressed effect. When I hold the mouse down on one of them, the image should move down and right by one pixel and then move back when I let go, the way E20F and the earlier buttons do. Right now nothing moves. Clicking some of the neighbouring keys also seems not to copy their character to the clipboard. These keys should behave exactly like the rest of the palette, so that every key gives the same feedback and copies its character.

In this file, each key in the E210–E21E range and E221/E222 has its own MouseDown sub. The sub rebuilds the control's Location as a new Point shifted by +1 on X and +1 on Y. The bodies look right. None of these subs carries a Handles clause, though. With no Handles and, as far as I can tell, no AddHandler wiring, nothing ever calls them, so they are dead code. That explains the missing press offset.

The sibling files have the same gap. The MouseUp subs for E210 onward and for E221 onward are also bare, and so are the Click subs for E210 onward, which call sub_rtn and put strText plus the matching ChrW(&HE2xx) on the clipboard. E20F_MouseUp in the same area already has Handles E20F.MouseUp, so the working pattern in this codebase is clear. These later keys just dropped out of it.

My fix is to add Handles E2xx.MouseDown to each of these subs, following the E20F style. The obvious alternative would be a single shared handler bound to many controls through the sender argument, or AddHandler calls in Load. Both would change the structure for only this block and leave it inconsistent with the earlier keys. Adding the clause to the existing per-key subs is the smallest change and matches what already works. Handles also needs the controls to be declared WithEvents. They probably are, since the designer normally declares them that way, but I still need to confirm that for E210–E222.

Pairing matters. The MouseUp handlers have a comment spelling out the risk: if a release arrives without the earlier shift, the image drifts up and left by one pixel each time. If I wire MouseDown for a key but not MouseUp, or the reverse, the key creeps across the form with every press. So I wire the MouseDown, MouseUp and Click handlers for E210 onward and E221 onward together. I'll check the keys the shown hunks don't cover: E21F and E220 in this file, the tail of the MouseUp and Click blocks, and E223 onward for MouseDown. They need the same treatment, or an explanation if they were left out on purpose. I also need to make sure no designer file already attaches these handlers with AddHandler. If one does, adding Handles would make each handler fire twice per event. For the location shift, that would mean a two-pixel move down and a two-pixel move back, so no net drift, but twice the movement.

Some edge cases remain even with both handlers wired. If the pointer is pressed on a key, dragged off, and released elsewhere, WinForms normally still sends MouseUp to the control that captured the mouse, so the pair should balance. A right-click also fires both events, which shifts the image and then restores it, and that's fine.

For testing, I'd simulate MouseDown on a key such as E210 and assert that its Location grew by (1,1). Then a MouseUp should bring it back to the original Location, and repeated press cycles should leave no drift. A Click on E210 should leave the clipboard holding strText followed by U+E210. I'd spot-check E21E, E221 and E222 the same way to catch a clause pointing at the wrong control name, since these lines are easy to get wrong when copying one after another.